The FormService partial class spreads its collaborators across files under inconsistent names. The licence-related service, the mail service and the per-session selection store are each declared or named differently depending on the file. This makes the class hard to follow and easy to break when one part is edited. I want every file of FormService to use one shared set of dependency fields with consistent names. Behaviour must not change: the draft-binding checks and the local-only mailbox test should work as they do now.

Right now the draft-binding path in this file refuses to continue with "Brak bieżącego kontekstu licencji." when `licenseService` or `license` is null. If they are present, it builds a `LegacyFormLayoutService` from that service, resolves the layout and goes on. The mailbox-test path refuses with `mail_local_only` when `LanRemoteSession` is set or `mail` is null. It guards the optional condition lookup on `licenseService`, and after the query it calls `mail.TestByEmailAsync`. Elsewhere, another partial file declares `_selections` as its own private field. So the class's state is partly primary-constructor-style parameters and partly fields scattered per file.

I'm pulling the dependency declarations into one place. The licence-side service becomes `rar`, matching how it's probably referred to elsewhere. The mail service becomes a field named `_mailbox`, and `_selections` moves out of the selection file into the same shared declaration block. I'm not adding wrappers or accessor properties. A plain rename keeps each call site literally the same logic, just pointed at the consolidated members. Every null check stays exactly where it is with the same message and status code: the 403 `mail_local_only`, the licence-context failure, and the conditional `if (rar is not null)` around the permission-context lookup.

Other places need care too. Every remaining partial file that still uses `licenseService`, `mail`, or relies on `_selections` being declared beside it has to be updated. The constructor that assigns these members also needs a look, so that `_mailbox` and `rar` can still be null in the same situations as before. Tests should pin down that the mailbox test is still refused with 403 when the mail service is absent or the session is LAN-remote. The draft path should still fail with the same message when the licence context is missing. Selection sessions should keep working across form-session calls.